In the clock editing window, three branches log the operator's change: the clock type, the clock end time, and the clock start time. Each builds its log message into a separate throwaway local called `text` and uses it once. Declaring the same generic name in three sibling branches of one method is clutter, and it risks colliding with any other `text` in the enclosing scope. I want these branches to stop declaring that local. The message wording, the log category and the final argument must stay exactly as they are, because operators and audits read these log entries.

Right now, when clockTypeModel is the clock-type change, the clock-time change, or the start-time change, the branch first calls EmployeeManager.Instance.UpdateEmployeeInfoNoStatus. It then calls EmpMcbManager.EmpSystemLoggerMessage and EmpMcbManager.AddEmpServeItem. After that it concatenates a Chinese message into a local string named `text`. The message has the operator's name, the employee's name, and the old and new values. The branch passes that string to SystemLogger.InsertLoggerToSystem with Constants.NormalOperationLog and 0.

The local does nothing beyond holding the string for one line. The problem is the name. C# does not let a nested block declare a local whose name is also declared in an enclosing scope of the same method, even if the outer one is declared later. The comment after the chain says every branch saves and then closes, so more code probably follows in the method body. If that code or any later edit introduces a `text`, these three declarations become a conflict. I still need to check the rest of the method for that name. Either way, there is no value in the three declarations.

I could rename each local to something more specific. That keeps three single-use variables and only moves the collision risk to a different name. I will instead build the string directly as the second argument of InsertLoggerToSystem in each branch, which removes the declarations completely.

Evaluation order stays effectively the same. The concatenation still runs after the update, the EmpSystemLoggerMessage call and AddEmpServeItem. Each piece reads the same values as before: PublicVariables.CurrentUser.v_name, ClockModel.StaffModel.v_name or StaffModel.v_name, oldClockType and newClockType, oldEndDate and dtpEndDate.SelectedDateTime, and oldTime and newTime. I have to keep which staff reference each branch uses. The clock-type and start-time branches name ClockModel.StaffModel, while the clock-time branch names StaffModel. Changing that could change the logged name if the two objects ever differ. The blank line before the start-time branch's log call can stay, and the updateSyTime branch does not need any change.

No other call sites depend on these locals, so nothing outside these branches needs to change. A test or manual check should run each of the three edits and compare the written log row with the previous output. The category should still be NormalOperationLog, the last argument should still be 0, and the message text should match character for character, including the full-width punctuation and the ToString formatting of the dates.